The shared service base offers only the single-record and simple paged operations. Services built on it, and their callers, also need to fetch a record together with its related records, read a page in a chosen order, read a page from a filter collection, and insert, update, save or delete a whole list in one call. These members are missing today, so each service works around the gap on its own. The base should provide them, so that every service behaves the same way and list operations go through the same per-record path as single-record ones.

The base already has Get(key), a Find that takes a where clause with paging, FindSome, GetPaged, and single-entity Insert, Update, Save and Delete that call Provider. It has no deep read, no ordered Find, no Find taking an IFilterParameterCollection, and no overloads for a TList. I am adding each one as a thin virtual member over what exists. The deep Get calls Get(key) and then Provider.DeepLoad(entity, true), but only when deep is true and a record was found, so a missing key still returns null without reaching DeepLoad. The ordered Find passes straight to GetPaged, and the filter Find passes to Provider.Find with the same start, page length and count.

For the list overloads, one alternative is a single provider call for the whole list, as the WM_TSSB_HZB_FK service does. I am not doing that in the base. Instead, each overload loops over the list and calls the single-entity virtual method, then returns the same list instance. That way any service override of Insert, Update, Save or Delete, along with whatever it raises afterwards, applies to every record in a list too. Services that want a single bulk call can still override these. An empty list comes back unchanged. A null list would throw in the foreach. The bool results of the per-record Update and Delete are not collected, and the loop has no transaction of its own. Whether a caller needs one, through CurrentTransaction, still needs a look.

Tests should check the following. Deep false does not reach DeepLoad, and a null result is never deep-loaded. Each list overload calls the single-entity method once per record, in list order, and returns the same instance. The ordered Find returns what GetPaged returns for the same arguments, including the count.